Creating an AzuketeBackup for the current office means every caller has to gather the edition name, cloud ID, office number and trial flag and pass them in. Code outside the assembly cannot create one at all. Building one for the office the program is running as should take no arguments.

Right now the only constructor is the Friend New(editionName, cloudId, jigyoshoNumber, isTrial). It stores the four values in read-only fields, and only code in the same assembly can call it. Callers that just want "this office" must look up each value from m認証.Getエディション名(PropDB.FC_認証番号), PropDB.FC_クラウドID, PropDB.FC_認証時の事業所番号 and fc.Is体験版ボタン押下による体験版モード themselves. That repeats the lookup everywhere.

I'll add a public parameterless constructor that reads those sources and chains into the Friend one with Me.New, so field setup stays in one place. I won't make the Friend constructor public. Keeping it Friend lets tests and internal code still pass explicit values without exposing the raw parameters. The values are read once, at construction, so an object built before the office details are loaded keeps whatever PropDB held then. I'm also marking this class Partial, along with KAzuketeLogDao, ShellDao and AzuketeSettingForm, probably so companion files can extend them. I still need to check for any clashing declarations. A test should show that the parameterless object matches one built from the same PropDB values passed explicitly.